The method that stores the current outfit item and its container is named GetCurrentOutfit, yet it only assigns fields and returns nothing. The name misleads readers and callers into expecting a getter. It should be named for what it does, consistently wherever this pattern appears.

Right now GetCurrentOutfit takes a GoodsContainerType and an ItemCell and just assigns currentOutfitSource and currentOutfit. Its doc comment already says it sets the item and its container, and that RefreshInlayOutfit later overwrites both from its data. A comment inside RefreshInlayOutfit also names this method. The "Get" prefix contradicts the behaviour, so anyone scanning call sites could assume it reads state. OutfitProcessStrengthUI has an identically named method with the same body, and its doc says it only stores the item and does not redraw or send a request. That class needs the same rename so the two stay consistent.

I am renaming to SetCurrentOutfit and keeping the signature and body unchanged. That is better than adding a separate setter and leaving the old name in place, which would keep the confusion alive. I also need to update the comment in RefreshInlayOutfit that refers to the method. Every caller of either method must be updated too, which probably means the code that opens these panels, so I still need to search the project for them. This is a pure rename, so behaviour does not change. Compiling the project is the main check that no caller was missed.